When an item priced in charm (currency 4), lottery (currency 5) or exchange (currency 6) is chosen after a gift item, the purchase panel still treats it as a gift. It shows or acts on the wrong purchase mode. Each of these three currencies should clear any leftover gift state so the panel shows only the correct mode.

In ChangeBuyManage, each currency branch sets its own flag. Charm is set for 4, Lottery for 5 and Exchange for 6. Each branch also clears showSprite, zeroes showPrice and sets Vip to false. None of these branches touches Gift. If an earlier selection left Gift true, it stays true through a charm, lottery or exchange selection. Any code that checks Gift then probably takes the gift path alongside or instead of the intended one. That is the stale-state bug.

The smallest consistent fix is to set Gift to false in each of the three branches, the same way each branch already resets Vip. A single reset before all the branches would be broader, but it could change how other currencies or the gift branch itself behave. I haven't checked how the branch that sets Gift handles the other flags; that needs a look. A test should select a gift item, then a charm, lottery or exchange item, and assert that Gift is false and that only the matching flag is set.